In ItemScreenMove, the vertical edge variables have swapped names. myHeight_Top holds the lower edge and myHeight_Bottom the upper one, and a comment is needed to explain this. The bounce logic is hard to read and easy to break. The names should match the edges they hold, and the behaviour should stay the same.

Right now myHeight_Top is position.y minus half the rect height, so it is the lower edge. myHeight_Bottom adds half the height, so it is the upper edge. The comment says so because y grows upward in screen space. The bounce check sets downMove to true when myHeight_Bottom passes maxHeight. It sets downMove to false when myHeight_Top drops below 0. The logic is correct, but the names say the opposite of what they mean.

I'll swap the formulas between the names rather than keep the comment. That way each name means what it says, and the comment can go. Both comparisons have to swap names too. Upper edge against maxHeight and lower edge against 0 must give the same results as before. Other scripts in this pass fix names in the same way, such as SelectWeapon becoming SelectCharacter. A test should show that downMove flips at the same points as before: when the top edge goes above maxHeight, and when the bottom edge goes below zero.